The form's setup code builds each game sprite, including the boss intro, planet, spaceship, force field, drops, boss, boss weapons, alien ship and alien weapons, in an awkward way. Each one is configured on a throwaway local named like tempPictureX and only then copied into its field. The star field builds its stars the same way through an extra outer variable. This doubles the names a reader has to track and makes the setup harder to scan and maintain. I want this construction code to read directly, with no change in what appears on screen or how the game behaves.

Right now every sprite in the form's initialisation follows the same pattern. A local such as tempPictureBossIntro or tempPictureSpaceship gets a new PictureBox. Its Image, Width, Height, Top, usually Left, and sometimes Name or Visible are set. Only then is it assigned to the matching field, like _bossIntro or _spaceship, before Controls.Add and BringToFront. CreateAlienWeapon1 and CreateAlienWeapon2 do the same through tempPictureAlienWeapon. StartStars declares a PictureBox star outside both loops, builds each star in a loop-local tempStar, copies it to star, and adds star to Controls.

There is no behavioural problem to fix. The cost is readability. Every block has two names for one object, and the reader has to confirm that the temp is assigned to the right field. It is easy to copy a block and assign the wrong temp. In StartStars the outer star variable does nothing useful, since it is overwritten on each iteration and read only once, right after it is assigned.

My plan is to assign the new PictureBox straight to the field and configure it through the field. In StartStars I'll declare star inside each loop body and drop the outer declaration. I thought about pulling the repeated work into a helper that takes an image, size and position and returns a PictureBox that is already added and brought to front. The blocks vary too much for that to fit cleanly. Some set Name or Visible, property order differs, and the stars use BackColor instead of Image. A helper would mean optional parameters or a second pass, which makes the change larger than the problem. A plain rename keeps the change mechanical and easy to check.

Ordering is the edge case to watch. Some values depend on fields set earlier. _bossWeaponHit.Left reads _spaceship.Left and _spaceship.Width, _boss.Left reads _spaceship.Left, and _bossWeapon.Left reads _boss.Left and _boss.Width. Those fields are still assigned before they are read, so this holds. The one real difference is timing. A field now points to the new control before it is fully configured, not after. This setup code runs synchronously, but the game timer is enabled and given its Elapsed handler before the alien ship, drops, boss and boss weapon are built. If that handler reads these fields, it could now see a control that exists but is not yet configured, where before it saw the old value. I still need to check what GameTimerElapsed and anything it calls touch, and whether the timer can fire that early. The alien weapons are the other case to check. CreateAlienWeapon1 and CreateAlienWeapon2 overwrite _alienWeapon1 and _alienWeapon2 each time they run. Whoever calls them should see exactly what they saw before once the method returns.

Nothing outside these methods has to change, because the field names, types and values stay the same. The dropped temps were never used outside their blocks. I'll still search the file to be sure no tempPicture name or the outer star is referenced anywhere else.

A test should pin down the end state after form setup. Each field should be non-null and in Controls, with the same Image, size and position as before. The spaceship should still be named "spaceship" and the boss "boss". The force field should start hidden at -200, -200. StartStars should still add 100 controls named "star", 80 white and 20 DeepSkyBlue, each 2 by 2. Calling CreateAlienWeapon1 and CreateAlienWeapon2 should leave their fields set 30 pixels right of _alienShip.Left, with their top 10 pixels above the ship's bottom edge.